The report tag code that sizes, shows, hides or autofits rows and columns decides what to do from a small set of actions. The names of those actions say nothing about their meaning. "show" becomes something called Profiles, "hide" becomes FnDo4, "autofit" becomes UpdateBuilder, and a fixed size becomes Pragma. Anyone reading or changing the row and column switch logic has to trace the parser to learn which branch does what. I want these actions to have names that match the keywords and behaviour. Behaviour must not change, so existing templates produce exactly the same output.

SubDest2 holds a FixedAction field of type _Source. ParseAction fills it by comparing the first argument, case-insensitively, against ReportTag.StrShow, StrHide and StrAutofit. It returns _Source.Profiles, _Source.FnDo4 or _Source.UpdateBuilder for those. Any other text returns _Source.Pragma, and the comment there explains that a number and an expression both mean a fixed size. The constructor-side switch on FixedAction then treats UpdateBuilder as autofit, parsing the position string and min/max values, and treats Pragma as a fixed size in twips. GetAction returns FixedAction unless Values[0] holds an expression. The row and column code switches on its result to call SetRowHidden or SetColHidden with false or true, or to compute merged bounds for autofit.

The problem is only naming. The type _Source and its members have no visible relation to row and column sizing, and the mapping is arbitrary: Profiles means show, FnDo4 means hide. The switch bodies in the row and column paths only make sense if you keep that table in your head. That is how a wrong case label could slip in unnoticed during maintenance.

I will introduce a dedicated enum, TRowColSizeAction, with members Show, Hide, Autofit and Size, and use it everywhere the action is carried. That covers the FixedAction field, the return types of GetAction and ParseAction, and every case label. I could instead add comments next to each _Source member use, or rename the members of _Source in place. Both are weaker. Comments drift. _Source may well be shared with unrelated code, given how generic the type name is and how unrelated its member names look. Renaming its members could then change meaning elsewhere, so I need to check its other uses before touching it. A separate enum scoped to this purpose keeps the change local and lets the compiler reject any leftover mixing of the two types.

The mapping has to stay one to one. Profiles becomes Show, FnDo4 becomes Hide, UpdateBuilder becomes Autofit and Pragma becomes Size. The fallthrough in ParseAction must still return Size for any non-keyword, including numbers and expressions, because the constructor's Size branch relies on that. The part of GetAction that evaluates Values[0] probably goes through ParseAction or a similar conversion. It needs a look so that it also produces the new type and does not cast from an integer that assumes the old member order. If anything converts between the enum and int or persists it, the member order matters, and I will keep it consistent with how the values are used.

Other files need the same update. The enum declaration itself has to be added. Any subclass of SubDest2 that calls GetAction or switches on its result has to move to the new type, and compiling will find those. If _Source ends up with no remaining users, it is probably worth removing, but only after checking.

Tests should pin down that behaviour is unchanged. A template using show, hide and autofit on both rows and columns, in mixed case, should give the same hidden flags and sizes. A numeric size and an expression-based size should both take the fixed-size path. A tag whose action comes from an expression evaluated per cell should still switch between show and hide correctly. Autofit on a merged cell spanning several rows or columns should still use the merged bounds.